The model that the data provider service returns for a connection has its members but no bolts. The check report's bolt chapter finds nothing to report for an end-plate connection. When the connection has an active end plate, the model should also carry the bolt grid of that plate.

Today GetModel looks up the connection and regenerates each beam via ConnectionRegeneration.RegenerateMember with its cross-section. It wraps those beams in a ConnectionModel and hands the model out with a null context. Nothing fills ConnectorGrids. The bolt chapter, CheckBolts, takes this model, so it has no grids in which to locate the bolts. I could try to rebuild the plate and bolts by hand in this method. Instead, ConnectionServiceCBFEM.Regenerate, applied to the connection's data contract, already produces the bolts the analysis uses. Taking its Bolts.Grids and storing each one under its Id in ConnectorGrids keeps the model consistent with the checked results.

I only do this when an op command is active and its CommandId is the end-plate command GUID. That way connections without an end plate don't pay for a regeneration. The grids have to be cast to IFastenerGrid, and I still need to confirm that the cast holds for every grid the service returns.

The report test should open the shared end-plate data in a project of its own. That setup is currently inside the job tests' project helper, so it should move into the shared EndPlateConnection helper. The test then fetches the model and asserts the B1 row of the bolt table with its forces and utilisations.